The existing table test checks only plain cell values. Nothing verifies that putting a circuit breaker into a row's fuse column fills in that row's trip current (TAB_FuseIa). If that calculation or its formatting broke, no test would catch it, and wrong protection data could reach the results table.

The current test builds a table, writes values into TAB_RL1 and TAB_RL2, and checks them both through the data object and through the grid cells. I want to extend the same scenario instead of building a second fixture, since the table and its data object are already set up there. I take the fuse for row 0 with GetFuseFromGroup("TAB_FuseName", 0) and make it an overcurrent MCB with characteristic B and In = 16. Then I put it back with InsertFuseIntoField and read TAB_FuseIa through ValueNeed. A B characteristic trips at five times In, so I expect 80.

The assertion compares against the string "80". That pins both the multiplier and the formatting, so a result like "80.0" would fail the test. Fuse and FuseType probably live in the BazaDanych namespace, so the test file needs that using directive.